The camera grid setup code names its local row and column definitions with misspelled and inconsistently cased names ("difinition", sometimes lowercase after "row" or "column"). This makes the code harder to read and search. The names should be spelled correctly and follow one consistent casing, with no change in behavior.

The method builds a fixed 2x2 Grid for up to four FOVs. It creates two RowDefinition and two ColumnDefinition locals and adds them to gridCameras. Their names are rowdifinition1, rowDifinition2, columndifinition1 and columnDifinition2. Each is misspelled, and the casing differs between the first and the second of each pair. Nothing outside the method can refer to these locals, so renaming them is purely cosmetic. Behavior stays the same: the same objects are added in the same order.

I will rename them to rowDefinition1/2 and columnDefinition1/2 and update the four Add calls to match. I am keeping the explicit locals instead of folding them into inline `new` calls, so the change stays a rename and nothing more. The same cleanup is happening in sibling files: visiblie, _enalbed, and the item* loop variables. A compile is enough to check this. No new test is needed, since the grid layout does not change.